Across the codebase, many async methods store an awaited result in a local variable only to return or assign it on the next line. The variable adds noise without meaning. Clean this up so that these spots read directly, and make sure behaviour does not change.

In this service, GetCurrentFilterProfileViewModeAsync and GetCurrentFilterProfileIsFullyDefinedAsync each await filterProfileService into a local named result and then return it. That is a redundant-variable pattern, probably flagged by an analyzer. The same pattern shows up elsewhere: the license agreement lookup, the statistics and unit lookups, the interactive table view model's Data and CountRange assignments, and the initData copy of isFirstTimeInitialization. I'll collapse each one into a direct return await or a direct assignment.

I'm keeping async/await and ConfigureAwait(false) rather than returning the task directly. Eliding await would change how exceptions surface and would drop the context choice, so this stays a pure readability edit. Evaluation order is the same. In CalculateAsync, this.Data is still read before the await and assigned afterwards. No new tests are needed, and the existing tests should pass unchanged.